The online tests cover little beyond getting online and the "Room Full" case. They say nothing about private rooms, friend invitations, the waiting room's player list and Play button, what happens when the room's master leaves, the team selection panel, the quick-play room hiding near the end of a round, or the leave/disconnect dialog. A regression in any of these multiplayer flows would go unnoticed. Please add end-to-end tests that drive these flows as a player would, from the menus, and check the visible result and the room state at each step.

The existing online tests stop at joining and refusing a full room. Everything a player does after that is unguarded: creating a private room through the create/join panel, the mode select panel and the game data panel; accepting a friend's invitation; waiting in the player list panel; picking a team; leaving through the disconnect dialog. The test Photon layer already lets me add a remote room, add and remove remote players, and set room properties. That means I can play both sides of a room from a single test without a real server.

I'll write two setup helpers so the tests read as scenarios. One creates a private room the way the Create button on the game data panel leaves it, with the local player as host and alone in the room. The other puts a remote private room on the server, mastered by "Friend Two", with game mode, maze, "MPR" and serialized GameStartData properties, then calls JoinInvitedRoom on it. Building the host's room through the menus instead of calling PhotonNetwork directly keeps the tests on the code path a player actually takes.

There are several behaviours I want to pin. First, when the friend who owns the room leaves, the invited player must become master, the list must shrink to one entry, and Play must be hidden. When a third player then joins, Play must appear again. Second, with a friend in the waiting room the list shows both names and Play. When the friend leaves, the list goes back to one entry, Play is hidden, and "MPR" in the room properties reads false. Third, an invited non-master who presses Play stays in the main menu scene. Only when the master sets "MPR" true does the scene change to SnowMazeOnline. At that point the one PlayerManagerPhoton must be the local player's, and the minimap texture must match the room's maze. Fourth, in quick play, UpdateRoundTime with less time left than UpdateChecker's HideRoomBeforeSeconds must hide the room and write the remaining seconds to "RT". More time than that must make the room visible again.

The disconnect dialog has two outcomes. Continue keeps the player in the room and closes the dialog. Disconnect must leave the room, close the dialog, land in the lobby with the waiting panel hidden, and return to the create/join panel, as the back button does. The dialog is inactive until opened, so I'll find it with Resources.FindObjectsOfTypeAll rather than FindObjectOfType.

The team panel is opened only by its menu button; no script enables it. So the test activates it directly before calling OnSelectButtonClicked("TeamRed"). Then it checks the "team" player property, that the player's name is under the red list, that the blue list is empty, and that after the countdown the panel closes and TeamManager holds a TeamRed whose TeamPlayer is exactly the local player. The 7 seconds I wait is my estimate of that countdown. It needs checking against the panel's actual timer.

For this to run, the scene the tests build must contain what these flows use. The team panel needs its "Online/TeamPlayer" row prefab with a name label. A TeamManager must exist to receive the team. The DisconnectPanel must be added inactive. The other waits in these tests are also generous guesses at how long room joins and scene loads take on the test clock. They should be long enough without making the suite slow.